The startup animation length for the HUD panels is a bare two-second literal repeated at every place a panel starts its initial animation, across many handlers. Tuning it means hunting down each copy, and a missed one leaves panels out of step. It should be defined once and stay at two seconds for now.

In this handler, the two branches that read `_keyState` from the data bus each call `StartCoroutine("InitialAnimation", 2.0f)` when the state is not -1. The many other HUD handlers do the same with `2f` or `2.0f`. Each call passes the duration as a loose literal, so nothing ties the copies together. I want one named value, `InitialAnimationSeconds`, used at every call site. `EX5500LoadHandler` derives from `GenericPanelHandler`, so that base class is probably the natural home. I still need to check that every handler touched here inherits from it, or give each one access another way.

I keep the by-name `StartCoroutine` form. The comments explain that `StopCoroutine("InitialAnimation")` relies on it, and switching to an iterator call would break that cancellation. The value must stay a float at 2 seconds. With the string overload the argument is boxed, and `InitialAnimation` probably takes a float parameter, so an int constant could fail at runtime rather than at compile time. A test should confirm that the animation still starts with two seconds when the key state is set, and that `StopCoroutine` still cancels it.